In the story chapter view, the level panel does not show the level items correctly when it starts without exactly six slots. Newly created level items never appear inside the panel. They should be created in the panel so it fills up to six entries and displays them like the reused slots.

In ShowLevelItems, the code reuses the child at the given index when _levelParentTransform already has exactly six children. Otherwise it calls Instantiate(prefabItem) with no parent. That instance ends up at the scene root, outside the panel and its layout. The childCount also never grows, so every later call instantiates again rather than settling into reuse. Passing _levelParentTransform to Instantiate puts each new instance under the panel. The panel then fills toward six children, and once it reaches six the reuse branch takes over. Instantiating and calling SetParent afterwards would also work, but the parent overload is simpler and lays the object out under the panel from the start.

Edge cases still need a look. If the panel holds some children but fewer than six, new items are appended after them, so indices may not line up with slots. With more than six, it keeps instantiating. A test should check that after populating an empty panel it has six children, and that a second pass reuses them without adding more.